The two methods that read a form's XML file are hard to follow. The file path is held in a variable called `str`, and the XPath results are held in iterators numbered `iterator2` through `iterator11`. The numbers say nothing about which section of the form each one reads, and their order does not match the order in which they are used. Anyone changing how lock, log, event or table settings are read has to cross-check each iterator against its expression. Please give these locals descriptive names. Behaviour must stay exactly the same.

Both methods follow the same pattern. Each builds a path under the virtual server's "Form XML" folder and falls back to the raw file name if that mapping throws. Each loads the document, swallowing any load failure and leaving it empty. Each then runs a series of `navigator.Select` calls against `Forms/Form[@Name='...']` expressions. Each result goes through `MoveNext`, and when the element has attributes or children, it is handed to a helper such as `GetLockInfomation`, `GetAllEvents` or `GetAllTables`.

The problem is readability, not behaviour. The path sits in `str`, and the iterators are declared as `iterator2` to `iterator11`. The pairing is arbitrary. `iterator5` holds the lock info, `iterator9` the log info, `iterator3` the events and `iterator7` the format strings. They are consumed in an order that jumps around the numbers. In the second method, `iterator` and `iterator2` hold tables and searches, which is at least guessable, but it still forces a glance at the `Select` line every time.

My plan is to name each iterator after the expression it receives. `expLockInfo` feeds `lockInfoIterator`, `expLogInfo` feeds `logInfoIterator`, `expEvents` feeds `eventsIterator`, and so on through `modeIterator`, `serTablesIterator`, `tablesIterator`, `childFormIterator`, `importedInfoIterator`, `childFormCheckIterator` and `formatStringIterator`. I will rename `str` to `filePath` in both methods. The code suggests other options. I could reuse one iterator the way `navigator2` is reused, or fold each Select into its `if`. Both would reshape the method rather than just clarify it. So I am keeping the null-initialised declarations at the top and changing only the names, which makes the change easy to check. The plain `iterator` in the first method keeps its name, because I am only renaming the numbered ones. I will check what it selects and whether it deserves a better name in a later pass. `navigator2` and `navigator3` also stay as they are for now.

Scoping is the main thing to watch. These are method locals, so `tablesIterator` can appear in both methods without conflict. I need to make sure none of the new names clash with anything else in scope. `frmProperty`, `serverDes`, `document` and the `exp...` strings are all distinct. Every use of an old name must be updated. A missed one would leave a reference to an undeclared variable and fail to compile, so the compiler catches any slip. Nothing outside the file references these locals, so no other file needs to change.

The behaviours worth preserving all stay as they are. Path mapping still falls back to the bare file name on any exception. A failed load still yields an empty document, so every `Select` finds nothing and the caller gets a `FormProperty` or `ServerDescript` with only defaults. The `HasAttributes` and `HasChildren` guards and the `ImportedInfo` name check are untouched. The order of the calls stays the same, which matters because later helpers write into the same `frmProperty` by reference.

Since no behaviour changes, a test should pin down that nothing moved. Loading a representative form XML should produce the same populated properties as before: lock and log settings, events, modes, server and client tables, child forms, imported info, the child-form check and format strings. It should also produce the same tables and searches from the server description. A second case should point at a missing file and confirm both methods return default-valued objects without throwing.